The flag properties for entry-table bundles, segment-table entries and menu items test raw numeric masks such as 1, 0x10, 0x80 and 0x1000. The accelerator table reader also checks its end-of-table bit with a bare 0x80. Because of this, a reader has to know the NE and resource formats by heart to tell which bit each property tests, and the same bit meanings are written in several places. The checks should refer to the named flag definitions instead. Every property and the accelerator loop must keep exactly the same results.

Right now every flag accessor in these nested classes is a small expression over a literal mask. IsExported and IsGlobalDataSegment test bits 0 and 1 of an entry's Flags. The segment accessors test 1 for data versus code, 2 for loader-allocated, 4 for loaded, 0x10 for movable, 0x20 for sharable, 0x40 for preload, 0x80 for execute-only or read-only, 0x100 for relocation data and 0x1000 for discardable. The menu item properties test 1, 2, 0x8, 0x10 and 0x80. In the accelerator parsing loop, `(accel.Flags & 0x80) > 0` decides when to stop reading. The logic is correct, but the meaning lives only in the property names and comments. The accelerator check has neither a property name nor a comment.

My plan is to express each mask through named enum members: EntryFlags, SegmentFlags and MenuFlags. Each cast goes to int so the existing `Flags & ... > 0` or `== 0` shape stays the same. I prefer this to adding named const ints next to each class. Named enums group the bits of one format in one place, and the names can follow the documented ones, such as MF_GRAYED and MF_END, which helps anyone cross-checking against the format description. I am not going to turn the properties into `HasFlag` calls. Flags is compared as an integer throughout, and the complementary properties Fixed, Nonsharable, LoadOnCall and CodeSegment rely on the `== 0` form anyway.

For the accelerator loop I want to use accel.IsEnd rather than write another enum cast inline. That puts the end-of-table meaning behind a name, the same way the menu item already has IsEnd. I still need to confirm that the accelerator class has an IsEnd property and that it tests 0x80. If it does not, I will add one there.

The main risk is a wrong enum value, because the compiler cannot catch one. Before relying on the enums, I will check each member against the literal it replaces. EntryFlags.Exported must be 1 and GlobalSharedDataSegment 2. SegmentFlags.DataSegment must be 1, LoaderAllocatedMemory 2, SegmentIsLoaded 4, Movable 0x10, Sharable 0x20, Preload 0x40, XOnly 0x80, ContainsRelocData 0x100 and DiscardableSegment 0x1000. MenuFlags.MF_GRAYED must be 1, MF_DISABLED 2, MF_CHECKED 8, MF_POPUP 0x10 and MF_END 0x80. If any of these enums is declared with a non-int underlying type, the int cast still works, but the value itself must match. I also need to check whether the enums already exist elsewhere in this file or have to be declared.

The paired properties keep their shared mask. Movable and Fixed both use SegmentFlags.Movable, and DataSegment and CodeSegment both use SegmentFlags.DataSegment, so exactly one of each pair stays true. ExecuteOnly and ReadOnly keep their extra `&& CodeSegment` and `&& DataSegment` conditions, so at most one of them is true. The documented word-count behaviour for entry bits above bit 2 is untouched. The comment about bit 0x80 still describes the XOnly member accurately.

Tests should pin down that behaviour is identical. For segments, I would feed a set of Flags values and compare every property against the old literal-mask results. That set should include 0 and 0xFFFF, each single bit, and combinations such as data with 0x80 versus code with 0x80. For entries, a Flags value of 0x0B should still report exported and global data. Menu items need the same single-bit checks, including the popup and end bits together. For accelerators, a table whose last entry has 0x80 set must stop exactly at that entry, and a table with the bit only on a later entry must read through to it.